The UICommandBar designer no longer builds against the current command bar: it reaches into internals of UICommandBar that have changed. The designer should again clear the bar's transient state when the designer is torn down or reset, and on mouse leave, so bars behave correctly on the design surface.

Right now the two cleanup paths in the designer check the bar's efr field and call a() on it. The WM_MOUSELEAVE handler calls cl.aB() before passing the message to base.WndProc. Those members are not the bar's current surface, so I am switching to what UICommandBar exposes now. For cleanup, I guard on cll.H() and then call cll.a with a null JNSCT, which probably clears whatever the old field held. For mouse leave, I call cl.e(false). I prefer going through the bar's own methods over restoring a field the designer pokes at directly, because the bar then owns its state. I still need to confirm that H() really means "something is active" and that passing null to a is the intended way to release it.

The file also needs a using alias for BorderStyle pointing at System.Windows.Forms, probably because another BorderStyle type is now visible in this namespace. A test should check two things. Disposing or resetting the designer while the bar has that active state leaves it cleared. A mouse leave over the bar at design time resets its hover state without errors.